The URL permission code, like many other files in the project, is full of redundant casts such as `(object)localHostNames == null` and `.append((object)url)`. They make routine code harder to read and review. Remove them across the codebase without changing behaviour or log output.

Here the lazy `localHostNames` check compares after casting to `object`. The error log in the report-location check appends `url` to a `java.lang.StringBuilder` through an `(object)` cast. Neither cast does anything useful. A null check gives the same result without it. For the log line, the `append` overload taken without the cast probably still ends in the object's string form. I should confirm that the url's type gets no more specific overload that formats differently. The unsynchronized lazy build and the keep-partial-names behaviour stay as they are.

The same cleanup goes into other files: `toString` builders, mail debug logging, thread dumps, config handling and `BlendComposite`. In each place I check that dropping the cast keeps the same overload, or one that prints the same text. For `threadDump` and `Arrays.copyOf`, overload resolution matters most. A test should assert that the log text and the `toString` output are unchanged.